The reported size of a physical machine is too low. It adds up only the volumes that have drive letters, so a system partition with no letter is left out. It should equal the size of the included physical disks, still leaving out the USB disk. Separately, the free space on the ADMIN$ share comes back as 0 whenever m_adminSharePath is already set.

While building the VM info, the loop over lettered volumes adds each volume's size to vmi.Size as it adds the virtual disk entry. On the sample machine, that total covers only C: and D:. It misses the 104857600-byte system partition, so it never matches the 500105249280-byte disk. I'll stop adding to Size in that loop. Size has to be set from the sizes of the physical disks that are kept, so the USB disk stays out; I still need to confirm where that happens. The test's summary line should now print v.Size and expect 500105249280, which pins both points.

The free-space method wraps its ADMIN$ share query in a check that m_adminSharePath is null. Once that path is set, the whole block is skipped and the method returns 0. I'll drop the check so it always queries Win32_Share, takes the drive from the share's path and returns that volume's free space. It still returns 0 when no share is found, and only the first share counts.